The XML de-identifier window puts the de-identification settings in a strip under the two message panes. The settings control has the rules grid above the generator panel and wants about 426 x 641, so in that strip the grid is too short to work with and the generator of the selected rule cannot really be seen or edited.

I want the settings in a full-height column at the left, with the before and after messages at the right. Users should be able to select, edit and disable rules in the grid, with the generator showing below it.

Today InitializeComponent creates sptMain with a horizontal orientation, so its panels are stacked. Panel1 holds sptMessages, which splits before and after side by side. AddDeIdentificationSettingsControl puts the settings control into Panel2 at the bottom. The settings control is tall rather than wide, with the rules grid over the generator panel. It loses its height to the messages, so that layout is the cause of the problem.

I will drop the horizontal orientation on sptMain so it splits left and right. The settings go into Panel1, and sptMessages goes into Panel2. I make sptMessages horizontal, so before sits above after, because the right column is now narrower than the full window. I set FixedPanel.Panel1 so that resizing the window widens the messages and the settings column keeps its width. SplitterDistance is 426, to match the width of the settings control. I give sptMain an explicit Size of 1016 x 657 before setting that distance. A freshly built SplitContainer is probably too small to accept a distance of 426 before docking has sized it, so the distance could fail or get clamped. Simply swapping the panels and keeping the stacked layout would still leave the grid cramped, so that is not enough. I also update the class summary to describe the new layout.

This goes together with the settings presenter showing the selected field's generator below the grid, and with new fields getting a generator. Those changes live elsewhere. The UI test should pin down that grdFields is taller than 100 pixels in the real window. It should also check that selecting the "Patient Date/Time Of Birth" rule shows a DateTime type in cbxType. Finally, it should disable that rule and confirm the written document keeps the original birthTime value.